After an update build fails to apply three times, the updater gives up on it, but it forgets that it did so. The next update check downloads that same broken build again, and the cycle repeats. A build that has been given up on should stay given up and should not be fetched again.

Right now, ApplyOnStart bumps the tries counter, and once p.tries is greater than MaxApplyTries it logs and calls Clear(). That throws away the pending entry along with the exe. CheckAsync decides whether to skip a download by looking for a pending entry with the same code and sha256 that also passes ReadyPending(). Because the entry is gone, nothing matches, and the build is downloaded again. I want the give-up branch to delete only p.file and keep the entry as a record. The CheckAsync skip condition should then also accept pend.tries > MaxApplyTries.

Keeping the entry has a side effect. ReadyPending would find the file missing and Clear() the record, so that path also needs an early null return for given-up entries. I still have to check where that return sits relative to the missing-file check. A newer code or a different hash still fails the match, so a fixed build is still fetched. The test should run ApplyOnStart past the limit, run CheckAsync(true), assert the exe was requested only once, and confirm that ApplyOnStart still returns false.